Effect-type skills (skill type 5) currently do nothing useful when their effect lands. The effect should follow the targeted enemy and hit the enemies whose colliders enter its trigger. Each enemy should be hit once and get the skill's called buff, allies such as the caster should be left alone, and the effect should go away after its lifetime. This matters because these skills are meant to hurt the enemies they touch.

`Unit.SpawnEffect` takes an `at` transform and an `attachTo` parent. When `at` is null, it places the effect at the caster's own position even when it is parented under someone else. An effect attached to a target therefore appears at the caster, not on the target. I will reorder the parameters to (parent, at) and make the position fall back to the parent's position, then to this unit's. Every caller of the old order has to be checked, because the two transforms swap places. `Awake` and `OnDestroy` on `Unit` become protected virtual, probably so that a derived class can extend the registration in `allUnitList` instead of hiding it. Which class that is still needs a look.

For the skill itself, I will attach a trigger collider that forwards enter events (`ForwardTriggerEvent`) to the effect spawned on the chosen target. I will only attach it there, not on every enemy. Each enemy that enters is hit once and gets the called buff. The caster and allies are ignored, and repeated enters by the same collider do nothing.

The test should pin several things. The trigger sits only on the nearest goblin and its collider is a trigger. Entering the other goblin twice plus the knight once leaves the other goblin at MaxHp 1200 and Hp 1000 - 450 + 200, and leaves the knight at 2000. After about a second of frames, the trigger is gone with the effect.